Several Excel exports built by the helper class in BrataVan.Helpers come out wrong. Ranges styled as bold-but-not-merged get merged instead, and merged headers lose or gain bold unexpectedly, because the bold and merge options act as if they were swapped. In two reports the header row's font size change lands on some other cell rather than on the header row itself. In the hard-coded summary block, the second "1,204,773.88" figure is written into a column that should stay blank while the right-aligned column beside it stays empty. The reports should style and place these cells as intended.

SetStyleCell takes IsBold and IsMerge flags but assigns them crosswise: Merge gets IsBold and Font.Bold gets IsMerge. Its own summary even warns that the flags are applied in this crossed order. So every caller that asks for bold without merge gets an unwanted merged range, and the reverse. I am fixing the assignment so Merge comes from IsMerge and Bold from IsBold, and I am dropping the warning sentence from the summary because it would no longer be true. Probably some callers pass both flags with the same value and are unaffected, but any caller that passes them differently will change its output. Those callers still need a look to confirm they pass the flags as the names say and were not written to work around the swap.

In the two header-row blocks, a range variable row covers row 2 across the report's columns. Bold, border and alignment are applied to row, but the font size of 12 is set on cell, which is some other variable in scope. The nearby lines make clear the size belongs to the header row, so I set it on row. In the wallet variant, row is widened to eight columns for the "Cartera proveedores" and "Cartera proyectos" wallets. Because the size now goes through row, it follows that width too.

In the summary block, the code clears cellInit + 3 and then writes the amount into cellInit + 3 again, overwriting the blank. The following line right-aligns cellInit + 4, so the amount clearly belongs there. I change the second write to target cellInit + 4. Now cellInit + 3 stays empty and cellInit + 4 holds the right-aligned value.

A test should generate a sheet through SetStyleCell with IsBold true and IsMerge false and check that the range is bold but not merged. A second case with the flags the other way round should show merged but not bold. For both header functions, a test should check that every cell in row 2 across the expected columns has font size 12. For the summary block, a test should check that cellInit + 3 is empty and cellInit + 4 holds "1,204,773.88".